On the price map, a row's badges (ICE, SPF, VAC, WB/WA) are drawn one after another at fixed offsets right after the volume text. They are placed through the one-line overlap check, so a badge can be silently dropped, and event markers such as recent MBO pulses or big-trade prints have no place on the row at all. Badges should be collected per price level and laid out together once all rows are known, so that row flags and event badges share the row cleanly.

Right now each row in the map loop calls V53BookText for ICE, SPF, VAC and the wall tag at an x that starts at barX + 46 and moves 30 px only when the previous text was actually drawn. The layout is therefore decided inline, per row, at the moment the row is painted, and it depends on V53BookText's overlap check against v6iMapD42Placed. Nothing else can add a badge to that row afterwards. The new event badges (pulses matched to PS/ABS/QS/STP/BT, and B2 at print prices) are only known after the rows are walked, and they need to sit in the same row as ICE and the rest without colliding.

So instead of drawing in the row loop, I register the row's price with V6IMapBadgeRow, which resets its lane count to 0. Each flag then goes in through V6IMapAddBadge, which takes the next free lane at that tick. After the loop, if badges are on, V6IMapD42EventBadges adds pulse and B2 badges only at prices that already have a row. Then V6IMapDrawBadges draws everything between barX + 46 and x + w. Keeping the badges as pooled V6IMapBadge records avoids allocating a new one each frame. I'm deferring the draw rather than reserving space up front because the event count per price isn't known until the end of the loop.

The registration sits before the v6iMapD42LightFrame continue, so light frames still get badges. A test should check the lane order on a row (ICE, SPF, VAC, wall), that a pulse code appears at most once per price, and that pulses at prices with no row get no badge. It should also cover that when badges is false, nothing is collected or drawn.